The view models for single-pipeline and multi-pipeline update jobs cannot currently be created from a job and a time formatter, so the job factories cannot use them. The single-pipeline one never sets its job reference, so its captions cannot follow the pipeline's current name. Both should be constructible this way.

UpdatePipelineJobViewModel declares a readonly _updatePipelineJob field, but nothing assigns it. The field's comment says the job is read again on every access so that a rename made after construction shows up in later captions, and with the field left null those members have nothing to read. The base job view model probably needs the job and an ITimeFormatter, so a factory has no way to build this view model today. UpdatePipelinesJobViewModel has the same gap for its _updatePipelinesJob and _timeFormatter fields.

I'll add a constructor that takes the UpdatePipelineJob and an ITimeFormatter, passes both to the base, and keeps the job itself. I won't copy its name at construction, because a snapshot would defeat the rename behaviour the comment promises. The plural view model gets the matching constructor and also keeps the formatter, since it has its own field for it. The registrations or factories that create these view models still need checking. A test should build the view model from a job, rename the pipeline afterwards, and confirm the caption shows the new name. It should also confirm that two view models for the same pipeline get distinct identifiers.